Incoming SEPAmail payment requests (P13 missives) go through the "SEPAmail" import without ever becoming a payment request in the SEPAmail database. Such a file should create the debtor, found by its QXBAN, plus one remise and its demande with history. A copy of the same missive under another file name must be recognised and reported as already integrated, and a second run must change nothing. An enrolment (ENR) for the same debtor must reuse that debtor, not create a second one. Without this, received requests are lost or duplicated.

In the file analysis, the "SEPAmail - Request" branch checks `cpte.Dos_Code` without first reading the creditor account from the missive. So it probably tests whatever account an earlier missive left behind. It also never counts the missive in `nbrRequest` and never sets `etat`, so the file is probably not treated as valid for integration. The other half is in `RelevesIntegrationSMR_P13`, which is where a received P13 should become a remise and a demande de règlement. It needs real content: a debtor lookup, the inserts, and a report line.

For the analysis, I take the account from the first payment instruction's first credit transfer, `CdtrAcct.Id.IBAN`, and pass it to `Recuperation_Info_Compte`. Then I count the request and mark the state. In the integration, I read the same first instruction and transaction, so analysis and integration agree on the same data. The debtor is the missive's receiver, so the QXBAN comes from `MsvHdr.Rcv.IBAN`. If that is empty, the report falls back to the debtor IBAN. I look up or create the debtor through `SMRDomiciliationDestinataire`, honouring the always-add and never-add settings. That way an ENR for the same debtor finds the existing `DOMICILIATION_DESTINATAIRE` by QXBAN instead of adding a second one.

Deduplication is keyed on the missive id, not the file name. Before inserting anything, `SMRGetDemandeReglementFromMissiveId` tells me whether this MsvId is already tied to a remise or demande. If it is, I only write "Demande de règlement déjà intégrée" to the report. A key on the file name would let the same missive, dropped under a second name, create a second demande. If the debtor is unknown and may not be created, the demande is skipped with its own comment. Otherwise I insert one `REMISE_DRE` per missive on the creditor's `DOS_CODE`, found by IBAN in the company domiciliations. Then I insert the `DEMANDE_REGLEMENT` and its history, and a failed insert throws.

The test needs the creditor domiciliation to have an agency. The creditor account check probably reads `DOS_AGENCE`, so I set it to 'AGENCE DEMO' first.

The test drops `demande.P13`, `enrolement.ENR` and a copy of the P13 under another name. It then runs `RelevesGestionFichiersSEPAmail` twice and checks the same results after each pass. The counter deltas are measured against a snapshot taken before both passes: one P13 done out of two seen, one enrolment done out of one, and one debtor created across both counters. The second pass must therefore move nothing. The test also checks that the destinataire table holds exactly one row, "CLIENT SIX" with its QXBAN.

The join from demande through remise, domiciliation and history, filtered on MsvId and the remise's missive id, must give exactly one row. That row carries the debtor IBAN, amount 45, execution and expiration dates, the request and message references, and the "Intégration" action on an ActivationRequest. In the report, the integrated line, the already-integrated line and the enrolment line with its comments must each appear exactly once. That confirms a rerun does not append duplicates.